When the migration runs under Mono and a user picks an answer in the options page grid, for example choosing "Leave out inactive records" for Customer, the choice does not seem to reach the export. Mono's drop-down cell holds the pick as the answer's text rather than the value the page expects. The export should honour whatever the user picked in the grid, so inactive customers are left out when that is chosen. Otherwise the migrated company quietly contains records the user asked to drop. A regression test should lock this in.

Under Mono, a DataGridView combo cell ends up holding the chosen item's display text as its Value, not whatever underlying value the options page probably reads back when building its content. If the page compares the cell against its own answer objects or keys, a plain string like "Leave out inactive records" likely matches nothing. The export then falls back to its default and brings over every customer, inactive ones included. This is the same family of Mono grid quirks as the employee page, where a clicked check box was toggled by the grid itself and the fix made that column read-only. Here, though, the user's pick is right and just comes back in the wrong form, so the way the options page turns the cell back into an answer still needs a look.

I want a test that drives the real flow and does not call a helper on the page directly. It visits each page from PAGE_SETTING1 through the mapping pages, calling OnNextClick on each. On PAGE_OPTION it finds the Customer row by its Tag in MappingGrid and sets the "options" cell to the answer's text, as Mono would. It then sets the output folder, adds the output page's content, and runs plugins.Source.Export. Finally it loads "Sample Company.xml" from that folder and reads /CompanyMigration/ContactDetails/CustomerContact.

The test should fix the exact set of customers that remains: "Maple Leaf Traders" and "Northern Lights Inc.", which are probably the active ones in the sample company. I don't want to rely on whether BusinessName is written as an attribute or as a child element, so the check reads either. The test uses a unique temp folder and deletes it before the final assertion, so a failure in that check does not leave files behind.